The startup sequence when report setup is turned off (`DisableS2F33`) is not covered by tests. I want a test that fixes the expected order, online check, then trace stop and restart, so a later change cannot quietly reintroduce report messages or reorder the trace setup.

The existing tests drive `GEMService` through a `FakeSecsDriver`. `Next` feeds a reply and returns the next message the service sends. Nothing currently asserts what happens when `settings.DisableS2F33` is true. I expect the service to skip report definition entirely and go from S1F1 straight to trace initialisation, but without a test that path could regress and go unnoticed. I am only adding a test. I will not touch the service, because the behaviour it pins should already be in place. If the test fails, that points to a real gap to fix separately.

The test starts from `DemoSetup.GemSettings()`, which probably supplies the trace configuration. It sets the flag and connects. It answers S1F14 and expects S1F1. It answers S1F2 and expects an S2F23 for TRID 1 with period 000001, 0 samples, group size 1 and SVIDs 1001 and 1002, which reads as the stop. After S2F24 it expects the same S2F23 with 3 samples, the start. Checking each message in order means no S2F33-family message can appear between these steps.